The zoom drag handler keeps a horizontal pointer position that nothing reads, even though only vertical movement drives the zoom. That dead state misleads readers about how dragging works. The handler should track only what it uses, and zoom behaviour should stay unchanged.

Today the handler stores both `_LastX` and `_LastY`. It sets them in `MouseDown` and refreshes them after each move, whether or not that move calls `_ImageManipulator.Zoom`. As far as I can tell, only the vertical value feeds into `percents`. `_LastX` is written and never read, and the field comment, "Pointer position", suggests that both axes matter. The frame-scrolling handler has the same unused field and the same pattern, so I will clean up both handlers in the same way.

Deleting the field and its two assignments is enough, because nothing reads it. I will also reword the comment to say that only vertical drags count, since that is the real behaviour. `MouseX` stays in the method signatures so callers compile unchanged. A test should confirm that a purely horizontal drag leaves the zoom as it was. It should also confirm that a vertical drag still zooms by the same amount as before.